In the Outlook mail code, the loop that resolves a display name to a recipient's address uses the numbered local `recipient2`. The name says nothing about what it holds, so the lookup is harder to read. Rename it to plain wording and keep the behaviour exactly as it is.

The loop walks `olMail.Recipients` through `enumerator2`. It casts each item to `Outlook.Recipient` and checks three things: the item is not null, its `Address` is not empty or whitespace, and its `Name` matches `adr` under a case-sensitive `Operators.CompareString`. On the first match it replaces `adr` with that recipient's `Address` and breaks. The trailing "2" on `recipient2` is unclear. It probably just tells it apart from another local elsewhere. I am giving these Redemption/Outlook locals descriptive names in related files as well, such as `decrypted` and `inboxes`.

I will rename it to `recipient` rather than rewrite the loop as a foreach or LINQ query. That keeps the enumerator handling and the break-on-first-match order unchanged. Before renaming I need to check that no other `recipient` local is in scope in the enclosing method, or the compiler will reject the duplicate. No new test is needed, only a rebuild. If one exists, a test should confirm that a matching name still resolves to its address and that non-matches leave `adr` unchanged.